On the dashboard status element, whether the element can be focused and interacted with lags one update behind. When the companion-app promo appears or disappears, focusability still matches the old state until the next update. It should always reflect what is currently on screen.

Right now the Set path calls UpdateInteractivity before it toggles the displays of status, score and promo. The comment above that call admits that focusability reflects the promo visibility from the previous Set call. So when compAppNeeded flips, because DeviceStatusCompanion gains or loses a value or TrainingScore becomes null or non-null, interactivity is computed against stale visibility. It only corrects itself on the following Set. UpdateInteractivity probably reads promo's display state, which is why the order matters.

I could move the single call below the branch. But the compAppNeeded branch returns early, so that would need restructuring. Instead I call UpdateInteractivity in each branch right after the SetDisplay calls, and I drop the outdated comment. In the non-promo path the call lands before the label and score text are set. That is fine as long as interactivity depends only on visibility, which I should confirm. promo can be null, and that case still needs to work. A test should toggle compAppNeeded across two Set calls and assert that focusability matches the new promo visibility immediately.